The shop filter loads its list of shops from dbo.tShop by opening a database connection, and that connection is never closed or disposed. Each first load therefore leaves a connection open. Loading the shop list should release its connection once the shops have been read.

Right now the Shops property loads its list on first access through `??=`. It calls DB.DatabaseConnection(), runs a Dapper-style Query<ShopEntity> against dbo.tShop ordered by cName, puts AlleShopsWert in front, and materialises everything with ToList. The connection object is a temporary inside that expression, so nothing ever disposes it. It stays open, or stays checked out of the pool, until finalisation. I'm assuming DatabaseConnection returns a fresh, probably open, IDbConnection, which is the usual pattern, but I still need to check that. If it returned a shared instance, disposing it would break other callers.

A using block can't be placed inside an expression-bodied property. So I'm moving the load into a private static method, LadeShops, that wraps the connection in using. The property then becomes `_shops ??= LadeShops()`. The ToList must run inside the using, because a deferred query would otherwise be enumerated after disposal. The list keeps the same order and the same "all shops" entry at the front. A test should confirm that the list is unchanged and that repeated access queries the database only once.